The GameMenuView code that lays out the city header and looks up the flag sprite is harder to read than it needs to be. The horizontal offset for the flag has a meaningless name and a cast that adds nothing, and the flag lookup goes through a redundant `.transform` hop. The layout behaviour should stay exactly the same, but the code should read clearly, in line with the tidy-up happening across the view and controller classes.

In the city-selection code, the flag's x position is half the city-name atlas sprite's width plus 30. It is stored in a variable called `xx` through an explicit `(float)` cast. The integer division happens before the cast, so the cast does not change the result. Assigning the int expression straight to a `float` gives the same value, so I can drop the cast and name the variable `flagX` to say what it is. Making the division fractional would move the flag, so I am deliberately keeping it integral. The flag's y is still read from its current localPosition, and the spriteName branch for Chicago and Houston stays as it is.

In initialisation, `cityPanel.Find(...)` already returns a Transform, so the extra `.transform` before `Find("Flag_Sprite")` is a no-op and can go. Both edits are behaviour-preserving renames and simplifications, matching the same cleanup in FightView and NewbieGuideController. If there is a test or manual check, it should confirm the flag still sits at the same position beside each city name and still resolves the same UISprite.